The retention cleanup controller for CDP local targets no longer builds against the updated shared contracts. Several enum members, session types and proxy signatures it depends on have changed, and importing the whole Contracts controllers namespace now causes name clashes. The controller also needs a complete local cleanup path. That path should run retention on the local location and always record which entities were affected, even when the run throws or is aborted, so the job result and reporting stay accurate. Remote retention must keep working against the new server API.

The controller currently imports all of `Lannoto.Contracts.Data.Controllers`. From that namespace it uses only `ControllerException` and `RemoteSecondaryRetentionStateReturn`. Other files in this project are switching to the `Lannoto.Vmb.SharedContracts.Data.Controllers` types for things like `BaseResult`, so a blanket import probably makes names such as `BaseResult` ambiguous. I'll replace the namespace import with two type aliases. That keeps the two types I need without pulling in the rest, and it matches what the sibling controllers are doing.

Several enum members the controller uses don't exist under these names in the updated contracts. The archive check on `vmSetting.Value.Archive.ArchiveType` has to compare against `WeeklyMonthlyYearlyLastBackup` instead of `GrandfatherFatherSon`. The logic stays the same: matching VMs get the loaded archive, and `loadedGfs` guards the one-time load. The error paths need `ErrorMessageOperationType.Default` instead of `Unknown`, `ErrorMessageSeverity.Info` instead of `Information`, and `BaseResult.Failed` instead of `Fail`. That applies both in the general catch and in the finally block, where a success result gets downgraded. These are renames, so behaviour shouldn't shift. I'll still keep each value in its existing spot: the abort path reports an info-severity message with `BaseResult.Aborted`, and the EndJob-failure path adds an info message and sets `WarningIcon`.

In the `ControllerException` catch, `e.BaseResult` is probably still typed from the old contracts, while `BuildOperationResult` now expects the shared-contracts `BaseResult`. An explicit cast bridges the two. That only holds if both enums line up member for member, and I need to check that before relying on it. Mapping each value by hand is the alternative, but it is noisier and would drift the same way if the enums ever diverge.

Remote retention talks to the server through a changed API. The retention type becomes `RetentionType.Scheduled` instead of `Periodic`. `SessionDetails` should be built with the fully qualified `SessionType.RetentionSession`, because the unqualified `SessionType.Job` no longer fits and could resolve to another `SessionType` in scope. `Instruction` now takes a second argument, which I'll pass as null for the state query. `SendInstruction` and `EndJob` each take an extra boolean, which I'll pass as false. I should check what that flag means on the proxy, so that false keeps the current behaviour. The retry loop around the state polling and the EndJob error handling stay as they are.

For local retention, I'll add a method that builds a `RetentionCleanupOperation` from the job, the preloaded store service details, the cleanup parameters, the retention controller options and the provider factory callbacks. It also gets the persistent folder path, `AddErrorMessage` and the cancellation token. It runs `StartRetention(CheckControllerAbort)` and stores the returned flag in `WarningIcon`. `affectedEntities` is assigned in a finally, so a failed or aborted run still reports what it touched. The whole thing sits in a using block so the operation is disposed in every case. I considered putting this logic inline in the main run method, but a dedicated method mirrors `RemoteRetention` and keeps the outer try/catch readable. I still need to confirm where the main flow calls it.

Tests should check several things. A VM whose archive type is `WeeklyMonthlyYearlyLastBackup` gets the loaded archive. A `ControllerException` produces the matching job result after the cast. Cancellation with an abort pending yields `Aborted`. An unexpected exception, or a success result that gets downgraded in finally, yields `Failed`. For local retention, a test should make `StartRetention` throw and assert that `affectedEntities` is still filled in. For remote retention, a test should check that the session type, retention type and the extra proxy arguments are what get sent.